The TCP and UDP dump recorders should stamp the dump header with milliseconds since the Unix epoch. Tools that read dumps, and anyone lining them up with other logs, need a real epoch time in that header. Right now the stamp does not come out in that unit.

When the dump thread starts, it computes timeOffset. It takes DateTime.Now.Ticks, subtracts ElmenexTime.UnixEpoch, and divides by ElmenexTime.TicksPerMillisecond. It then subtracts programTime.ElapsedMilliseconds, so that offset plus stopwatch time gives a monotonic millisecond tick. The divisor is the suspect. Since the stamps do not come out in milliseconds, ElmenexTime.TicksPerMillisecond probably does not equal the framework's 10,000 ticks per millisecond. I would still check what it holds and who else uses it. Instead of changing that shared constant and risking other callers, I will divide by TimeSpan.TicksPerMillisecond here. I will keep UnixEpoch, which the comments treat as the epoch in ticks. The same expression in the UDP stream needs the same fix. Division truncates toward zero, and before the epoch the result is still negative, as the comment notes.

The test should record a short TCP session and a short UDP session against a stub server. It should then read the Int64 at byte offset 1 of each dump file and assert that it falls between now minus 60000 ms and now. It must compute now from local time, the same way the streams do.